The generated tendering controllers still import namespaces they never use, including the validator enums, the buyer dossier workspace forms and the data sheet manager's complex view elements. They also build grid row creators in different ways from file to file. The code should keep the same behaviour but be tidied up. It should compile without those stray dependencies. The comparative analysis grid's row creator should be built the same way as the row creators in the sibling controllers.

In this controller the comparative analysis grid gets its row creator, grdComparativeAnalysisRowCreatorDelegate, by assigning a bare lambda to a variable of type MVCViewGridRowCreator<GetComparativeAnalysisByRequestUniqueIdentifierForWorkspaceDetailQueryResultSetModelValueNode>. The compiler converts the lambda implicitly. The sibling controllers I'm editing instead construct the delegate explicitly with new MVCViewGridRowCreator<...>(lambda), and they now refer to that type through Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements instead of MvcBase.ViewElements. I'll wrap this lambda in an explicit constructor call too, so all the grids read the same. The type name here resolves through the usings, and MvcLib.ViewElements.Elements is already imported, so it probably binds to the same delegate type the other files use. I still need to check that no other import in this file brings in a second MVCViewGridRowCreator and makes the name ambiguous.

I'll also drop three usings: Validators.Enums, AlneDex.BLTemplate.Mvc.Tendering.Forms.BuyerDossierWorkspace and AlneDex.DataSheetManager.MVCViewElements.Complex. I believe nothing in the file refers to them, but I need to confirm that by building, because the partial classes and generated members could depend on an extension method from one of them. Row behaviour has to stay the same: the lambda body, the per-row ids built from rowIdxComparativeAnalysis, and the reuse of the grid's visibility wrapper. A rendering check that rows still get distinct ids is not enough to pin that down.